The HTML writer test no longer compiles now that the solution has its own namespace called Environment under the CALNETEC root. Inside the test namespace, the bare name Environment resolves to that namespace instead of the system class. The tests should build again and keep checking the same HTML output.

The test reads the written stream and replaces Environment.NewLine with "|" so it can compare the table markup on single lines. The code sits in namespace CALNETEC.Tests.HTML, so C# looks for Environment in the enclosing namespaces first. Once a CALNETEC.Environment namespace exists, that lookup finds the namespace before System.Environment and stops there. NewLine is then looked up as a member of a namespace and the build fails. The XmlExcel test that joins "a" and "b" with a newline has the same problem, so it needs the same fix.

I can fully qualify the name as System.Environment.NewLine, add a using alias, or write global::System.Environment. A using alias adds a line at the top of each affected file for a single use. System.Environment is shortest and reads clearly. It works as long as no CALNETEC.System namespace hides it, which is probably true. Other unqualified uses of Environment in files under the CALNETEC namespace still need a check. The assertions and expected strings stay exactly as they are, so the test still pins the same markup.